Activating a player offer doesn't leave it on cooldown. Right after activation its cooldown timer is gone, so the offer can be activated again at once. An activated offer should keep its new cooldown contract, and only its old one should be discarded.

ActivateOffer builds a new PlayerGameContract from the offer entity's duration and validates it. In the lines between, it probably stores that contract as playerOffer.CooldownTimer. It then walks Offers for the entry with the same entityID. For that entry it deletes whatever contract sits in offer.CooldownTimer, removes the offer, and sets CooldownTimer to null. When the matched entry is the same object as playerOffer, the contract read there is the one just created. So the fresh cooldown is deleted and cleared, not the old one.

I plan to read playerOffer.CooldownTimer at the top, before anything replaces it. In the loop, if the match is playerOffer itself, I delete that saved earlier timer and leave the field alone. A different object with the same entityID keeps today's behaviour: its own timer is deleted and nulled. A null earlier timer is already handled by the existing null check. I still need to confirm where the new contract is assigned to CooldownTimer.

A test should activate an offer that already holds a timer. It should check that the old contract is deleted, that CooldownTimer is the new contract afterwards, and that the offer is no longer in Offers.